The coupon-type label lookup in the customer feedback settings repository matches on the bare numbers 2, 3, 5 and 6. Readers cannot tell which coupon type each number means, and the codes can drift from the shared coupon type definitions. Describe the types by name while keeping the labels unchanged.

Today ResolveCouponText in CustomerFeedbackSettingsRepository switches on the integer v. It maps 2, 3, 5 and 6 to "User Review", "User Experience", "User Blog" and "App Download", and falls back to v.ToString() for anything else. The numbers carry no meaning on their own, and the project already has a MainCouponType enum under Admin.DataTypes.DataKinds. I'll match on the enum members, cast to int, so the input stays an int and the callers and SQL mapping don't change. That is less disruptive than changing the parameter type. I also considered using Enum.GetName, but that would replace the readable labels with identifier names.

This only works if UserReview, UserExperience, UserBlog and AppDownload really have the values 2, 3, 5 and 6, so I still need to check the enum. A test should pin each of those four values to its label, and check that an unknown value such as 4 still comes back as its digits. The coupon generation repository should use MainCouponType and CouponCodeType for its fixed Normal codes.